On the troop screen, choosing a formation, clicking one of its slots and picking a tank from the list should give the troop that tank's stats. The HP, attack, defense, speed and troop value readouts should become non-zero. Players need this to judge how strong a troop is before sending it out.

The only behaviour pinned down here is the player's path. They open the troop screen from the main menu's troop button. Formation button 1 shows formation "F02". They click that button, then slot 1, then the second tank image in the scroll content. After that, the info panel's m_HPValue, m_AttackValue, m_DefenseValue, m_SpeedValue and m_TroopsValue all need to read something other than "0". The troop value likely comes from FormationTable bonuses expressed in units of 1/10000. That scaling has to be applied correctly, because an integer division done too early would probably truncate the result back to zero. I still need to check how the arrange UI currently fills these fields.

I'll write the test as a scripted player session rather than calling the stat calculation directly. That way it covers the whole chain: the formations loading, slot selection, tank placement and the panel refreshing. The formation buttons fill in asynchronously, so the test waits for FormationId "F02" before clicking the formation button. It asserts only that each value is non-zero, not exact figures, so it doesn't depend on table contents.